On phones set to a locale that writes decimals with a comma, such as German, checking in at a visit does not show the address of the current position. The reverse-geocode request carries the coordinates in the phone's number format, so the maps service gets a malformed latlng and returns no usable address. Check-in should show the correct address whatever the device locale.

The address lookup builds the geocode URL by concatenating lat and lng with their default ToString(), which follows the current culture. Under de-DE, 18.5236 becomes "18,5236", so the query reads something like "latlng=18,5236,73,8413". That is probably why the service returns nothing and the check-in shows no address. The fix is to format both values with CultureInfo.InvariantCulture. I'd rather do that than change the thread culture around the call, because the invariant format is what the URL needs, and it avoids side effects elsewhere. While I'm in this method, the request is a blocking GetResponse. I'll await GetResponseAsync instead and hold the response in a using, so it is disposed even when a later step throws.

The test sets the position to 18.5236, 73.8413 and signs in with the default culture. It opens the route, then switches DefaultThreadCurrentCulture to de-DE before opening check-in. It waits for ViewForMap and asserts the exact Pune address string. The original culture is restored in a finally block so other tests are not affected. The fake maps host has to answer that invariant latlng with this address; that still needs checking.